Unassigning an IC records the literal text "test" as the device name sent to the server, for both the serial lookup and the posting. The server should get the real device name, the same one the Assign IC screen sends, so records show which device did the unassign.

Right now both calls to ltm.UnassignIC pass a hard-coded "test" as the last argument. One is the "no" lookup, which returns the serial number in ReturnMessage. The other is the "yes" post, which re-reads sIC from the box. That argument probably ends up as DeviceName in the UnAssignIC XMLIn, so every unassign is logged as coming from a device called "test". Assign IC already identifies the device, so I want to use the same source, gmdlUtility.DeviceUserName. Building the name again here could drift from what Assign IC reports.

Both calls have to change together. Otherwise the lookup and the post would disagree. The employee argument stays GlobalInfo.Info.Employee, and the message and error handling stay as they are. I still need to check how DeviceUserName behaves when no name is set, and whether UnassignIC handles a null or empty value. A test should capture the UnAssignIC call the server receives and assert that its XMLIn DeviceName equals gmdlUtility.DeviceUserName. It should also keep checking the serial and the unassigned message.